When a second import runs in the agree-margin target apply screen, the error count starts again at zero. Error rows from earlier imports stay on screen but are no longer counted. The displayed error count should match every error row still shown, so users don't underestimate the problems.

Right now, inside the import handler, once temp has rows I build a fresh local List<ContractVoucherImportModel> called errorModels. Each flagged row gets its RowIndex and Error_Msg set and is added to that list, and ErrorCount is set to errorModels.Count. The bound collection is updated through the dispatcher. A second import starts from an empty local list, so ErrorCount only reflects the latest batch while older error rows remain visible. That mismatch is the bug.

The smallest fix is to point errorModels at the existing ErrowModels property instead of a new list (the name's spelling is odd, but it's what the code uses). Then the count accumulates across imports. I still need to check whether ErrowModels is the same collection the dispatcher populates, and whether anything else adds to it. If it is, rows could be added twice and the count inflated. It must also be non-null before this point, and clearing it somewhere should reset the count. A test should import two error-bearing files one after the other and assert that ErrorCount equals the combined number of error rows. The outdated comment about starting from zero needs updating too.